Equipment screens need each equip's level, star, star progress, battle power, main and secondary properties and gems, plus item type and count. Today the client view of an equip holds only id, template and slot. Upgrade previews also need a separate copy of the view so the real one stays unchanged.

Right now `EquipView` carries only `id`, `templateId` and `type`. The constructor that builds it from an item copies only `id` and `templateId`. UI code that wants level, star, battle power, growable or plain properties, or gems has nowhere to read them. I'm adding those as public fields on the view. Growable properties, properties and gems are arrays, and gems are key/text pairs. I'm also copying `iType` and `num` from the item, since it already has them.

What the server sends over the wire doesn't change: `__read` keeps reading the same three fields, so the new fields stay at their defaults until something sets them. Whether and how they get filled from the server still needs a look. Callers must therefore handle null arrays, and `EquipsItemData` does: it falls back to empty lists.

For previews I want a copy rather than editing `equipView` in place. A shallow `MemberwiseClone` is enough because previews change scalars like level or star. It does mean the arrays are shared, so a preview must replace an array, not write into it. I'm documenting that on the method.

A test should check four things:
- The copy is a distinct object.
- Changing the copy's level leaves the original alone.
- The constructor copies `iType` and `num` from the item.
- The property helpers return empty lists when the arrays are null.